In ControlTemplates, the nested template loader classes have vague or misleading names such as CheckboxTemplateScope, CheckTemplateClosure, DataTemplateBuilder and NavigationBarFactory. None of these says which template a class builds. Each loader should be named after the control template it loads, so that readers can match loaders to resource keys.

Each control template in ControlTemplates has a private sealed partial loader class. The class carries the _scope fields and a LoadDataTemplate method. The current names are generic or wrong. CheckboxTemplateScope and CheckTemplateClosure build radio-button-style option templates, not checkboxes. NavigationBarTemplate and NavigationBarFactory give no hint of which nav bar each belongs to. The cause is only the naming, so I will rename the classes and leave their behaviour alone. I will follow the pattern ActivitySummaryPageTemplateLoader already uses: the resource's name plus TemplateLoader. That gives RadioButtonTemplateLoader and DisabledRadioButtonTemplateLoader here.

Because the classes are partial, every partial declaration has to change together. That includes the TemplateLoaderFields stubs, the documented partial that holds the option-template builder, and the constructor name. The instantiation sites in the resource-dictionary setup must change too, for example StickyIsiTemplateLoader and BottomNavBarTemplateLoader. If any partial is missed, the build fails or a stray empty class is left behind. No behaviour changes, so a successful build plus the existing template-loading checks should be enough.